The color page of the SmartControl UI no longer builds. It still refers to the user-defined color template through the short enum member name `UserDefine`. The `CSmartControlBRISALIOExtCmd` enums in the DDC helper library now use prefixed member names, and the user template is reached as `Color__User1`. Other pages have already moved to names like `PowerMode__On` and `PIPPBPSupportType__PBPX2`. This page needs to use the current name too. Its behavior must stay exactly as it is: the user template is still detected, checked for monitor support, and written to the monitor and to the settings as before.

This page compares against `CSmartControlBRISALIOExtCmd.Color_E.UserDefine` in several places. Two places decide whether the stored `ColorTemplate` is the user template: one before `UserDefinetoolStripButton_UIIni(true)` and one before `UserDefinetoolStripButton_Ini`. One place casts it to a byte for `judgeMornitorSupportOneCapabilites` against `sColorTemplateModeSupport`. The last is the send path under `bSendCommand`. There the value goes to the monitor through `setStandardDDCCIValue_CS` with the color VCP opcode, and then it is written into the setting. All of these depend on one enum member. The enums in the helper library now carry a type-prefixed naming scheme, so this file no longer compiles. Other files are being moved to the same scheme, for example `PowerMode_E.MODE_ON` becomes `PowerMode__On`.

The fix is to rename each use of `UserDefine` to `Color__User1` and leave the logic alone. I could add an alias member or a local constant to keep the old name, but that would bring back the naming the library is dropping, and the other pages are being renamed directly. So I follow the same path here. I will not touch the method names, such as `UserDefinetoolStripButton_Ini`, or the comments that mention UserDefine. They describe the UI concept, not the enum.

The main risk is the numeric value. The stored `ColorTemplate` is an int that was persisted earlier, and the monitor capability string lists raw codes. If `Color__User1` does not hold the same value that `UserDefine` held, saved settings would stop matching, and the capability check would fail on monitors that do support the user template. I still need to confirm in the library that the values are the same. Unprefixed names like `UserDefine` probably no longer exist there. Still, I should search this file and the rest of the UI project for any remaining `Color_E.` member that uses the old style.

A test should pin down three things. With a stored `ColorTemplate` equal to `(int)Color_E.Color__User1`, the user-define button initializes as checked. The capability check is passed the same byte as before. With `bSendCommand` true, the value written to the monitor equals the value stored in `ColorTemplate`, and both are the user template's integer.